When the example program cannot open its network connection, it crashes with an unhandled socket exception and a stack trace. This happens when a client runs with no host on the port, or when a host finds the port already taken. It should instead print a short, readable message that says which mode failed and on which port, then exit with a failure code.

Today Main parses --client, --seed and --port, then calls World.Start(seed, client, port) directly and goes on to Generate. If the socket cannot bind or connect, a SocketException escapes Main and the user gets a raw stack trace. That is confusing in the ordinary case of forgetting to start the host first, or of leaving an old host running. The usage branch already returns 2 for bad arguments, so I will return 1 for this runtime failure to keep the two distinguishable.

I will wrap only the World.Start call and catch only System.Net.Sockets.SocketException, so real bugs still surface. The message changes with the mode: "No host to join" for a client, "Can't listen" for a host. It names the port and appends e.Message. The world variable has to be declared before the try block because it is used afterwards. A test should start a client with no host listening and check that it prints that message and exits with code 1. The test's Client helper probably deserves a look too, since it starts this program as a subprocess.